In Zapotrz.Poprzedn_Indeks_Asort_w_ANALIZ_1, the branches that clear tableAsortyment_BranzaLink21 assign Branza through an explicit decimal cast of zero. This probably no longer fits the field's type, or at least is needless noise. These resets should assign zero in whatever numeric type Branza now uses, so the project compiles and the reset behaviour stays unchanged.

When no matching branch link is found, three near-identical else blocks call ResetIdentity on tableAsortyment_BranzaLink21, set Branza to a decimal-cast zero, clear SyMat to an empty string and set v_symat_ok to false. The cast hard-codes decimal. The file is probably edited alongside other files because Branza's type is changing, likely to an integer type. If so, an explicit decimal value cannot be assigned without a cast back, so these lines would fail to build. I want a plain int literal with no cast, so that zero converts implicitly to int, long or decimal, whichever the property ends up as.

I change all three sites the same way and leave the rest of each block alone. I still need to search the project for other Branza assignments or comparisons that use a decimal literal or cast. I also need to check any interop or DB mapping where the property's type matters. The tests should pin down that a failed lookup still leaves Branza at zero, SyMat empty and v_symat_ok false.